The standard factory that builds a nogging block view-model in the default configuration is hard to read. It copies every argument into a throwaway local before calling the block constructor: an always-false edge flag, a renamed copy of the nogging VM, a re-read configuration type and more. Comments explain some of these copies but not all. I want the method reduced to the nogging VM setup plus a single direct construction of the block, with the same behaviour and the same argument values, so the next reader can see at a glance what the block receives.

Right now CreateStandard builds a HorAdditionalElementVM, setting showReason in its initializer, and sets up ten locals before calling the NoggingBlockVm constructor. Most of them are plain aliases: extendEnds, curTypesFilter, document and noggingVm1 just rename parameters or the VM. config is settings.NoggingSettings.Block. studType and pathologyMarkTypeable are enum constants. isEdge is copied from isKingWithPadding, which is hard-coded to false. configType is a second call to frame.GetConfigurationType(). None of these is used anywhere else, so the indirection only hides what goes into the constructor.

I plan to pass every value inline at its position. That means false for the edge argument, StudType.NoggingOnStuds, TypeOfNogging.HorizontalCustom, settings.NoggingSettings.Block and the original noggingVm. I also return the new instance directly instead of through noggingVal. I keep the second GetConfigurationType() call rather than reusing the one passed to the nogging VM. The existing comment says the value is read again so both objects get the same type. If the method has side effects or can return something different, switching to one shared read would change behaviour, and I don't want to take that risk here. The comments about the edge block and the re-read move into the remaining comment above the return, since their locals go away.

The edge cases are about argument order. The constructor takes fifteen positional arguments, including several nulls and two booleans. I need to check that false lands where isEdge was and extendEndsEnabled where extendEnds was, and that the null slots stay the same. No other code needs to change, because the method signature is untouched. A test should build a block through CreateStandard and check that it is not an edge block, has StudType.NoggingOnStuds, uses the frame's configuration type, and holds the same nogging VM instance with showReason set to the given reason.